The document content-type enum stops at the Publisher MIME type. HTML, JPEG, PNG, plain text and XML documents cannot be described at all, and callers that only have a file extension such as "pdf" or "docx" cannot map it to a type. The enum should cover these formats and resolve the common extension names to the matching MIME type.

Right now the enum in ExportDocuments.AppServices.Interfaces.DTOs ends at ApplicationXMspublisher = 0x9. Each member carries a Description attribute that holds its MIME string. I need new formats for HTML, JPEG, PNG, plain text and XML. I'll add them as HTML, JPEG, PNG, TXT and XML, with the next values 0xA through 0xE and the matching Description strings. The other need is lookup by extension. A separate dictionary would be one more thing to keep in sync. Enum aliases such as Pdf = ApplicationPdf let a case-sensitive Enum.Parse on an extension name land on the same underlying value with no new code. I'm adding both casings only where callers probably use both (Csv/CSV, Docx/DOCX, Pdf/PDF, Xlsx/XLSX). Doc, Xls, Ppt, Pptx and Pub get one casing each.

Aliases share values, so ToString() on a value or a reverse lookup may return either name. Code that reads the Description probably has to take the attribute from the canonical member, because the aliases have none. That helper still needs a look. A test should check that each alias parses to the same value as its canonical member, and that the new types resolve to the right MIME strings.